`Deklarationen.Modul` should start as the GarraRio module code "402", but right now it seems to start empty, so anything that reads the module before it is set explicitly gets no code. The sound helper also opens a packaged audio file for every sound it plays and never closes that stream. The module default needs to be correct from app start, and playing a sound should not leave file handles open.

In Deklarationen, the `Modul` property has an initializer that copies `ModulGarraRio`, but it is declared above `ModulGarraRio` and `ModulGarraRioKstModus`. C# runs static initializers in textual order. When `Modul` reads `ModulGarraRio`, that property's backing field has not been assigned yet, so `Modul` ends up null instead of "402". The simplest fix is to declare `Modul` after the two module-code properties. I prefer this to hardcoding "402" a second time, because the two values could drift apart. I am also not adding a static constructor for one default. I'll update the doc comment to explain the ordering so nobody moves the declaration back. The start test should assert that `Deklarationen.Modul` equals "402" right after startup.

In the sound routine, the stream from `FileSystem.OpenAppPackageFileAsync` goes straight into `CreatePlayer` and is never disposed. I'll hold it in a `using` local so it closes when the try block ends, after `Play` returns. My understanding is that the player has already taken the sound from the stream by then, but I still need to check on a device that playback doesn't cut off. The player itself stays undisposed, because disposing it would stop the sound, and the comment should say that. A missing asset still throws inside the try, so the existing catch still shows it as an alert.